In the offline game with bots, damage RPCs and car-related lookups fail for bots. A bot's character view id carries a fake offset, so looking up its PhotonView returns nothing and the call breaks. Bots need to take and deal car hits and resolve their characters like real players do.

Right now this file calls PhotonView.Find on the character view id when it resolves a character, and on both the victim and attacker ids in RpcCarHit. For bots, Character.ViewId adds botFakeViewIdOffset, but the bot's real PhotonView has the id without that offset. So Find returns null and GetComponent throws. The same fault is in RpcHit in another file, so I'd rather have one shared helper in Utils that subtracts the offset, read from Boot.Data.Game.botSystem, when the id is at or above it. Changing how bots set their ViewId would touch more code and might clash with ids other players hold.

One edge case: RpcCarHit checks attackerId >= 0 only after it has already done the lookup. A negative id stays below the offset and passes through unchanged, as before, so nothing new breaks there. Tests should show a bot seeing, attacking and killing the player, and taking damage, without null lookups.